Each Player-driven test class, this map/planets/prestige one included, carries its own copy of the same setup and teardown: starting a player in a fresh temp folder, reading a Text, tapping a path, the coins path, and how a run ends. The copies have drifted, so runs end differently per class. I want every such class to share one definition, so that they all start and end a run the same way.

Right now JobsMapTests implements IDisposable itself. Its Dispose calls Player.Stop, and it has a static Start that begins a player in a "jobs-map-" temp folder. It also has Text, which reads a Text component at a path, and Tap, which asserts the object exists and then sends "tap " plus the path. On top of that it declares its own COINS constant. The other test classes repeat the same helpers with small differences: some call Engine.Reset, one clears SDK delegates by reflection, and one Text returns null for a missing object. I am moving all of them onto a single abstract PlayerRun base that owns Dispose with Player.Stop, NewFolder, Start, Do, Text, Tap, COINS and CASH. JobsMapTests then just derives from it and drops its copies.

The base Start returns the folder and takes an optional arrange callback. The map tests call Start() with no arguments and ignore the result, so they should still compile as they are. The base Text and Tap behave like the versions here. COINS keeps the same path. The save folder prefix changes, but nothing here reads it. With Guid, Path and the UI Text type no longer used directly, the System.IO and UnityEngine.UI usings can go. The whole map suite should pass unchanged, including when it runs right after other Player classes, because that shows one run's state does not leak into the next.